Several battle modifiers appear in the narration but do nothing when an enemy attacks. A dizzy enemy always lands its hit. An enemy in an Existential_Crisis never hurts itself. A Positive_Attitude on the party member being hit does not send the hit back. An enemy in Unconditional_Love attacks its lover like anyone else. Enemy hits should respect these modifiers, so that what the narrator describes actually shapes the fight.

Right now EnemyEncounterMove.PerformDamage resolves the target, which is either the given actor or currentFriendlyTarget, and returns if there is none. It picks the move's damage: all of it, half when the target is blocking, nothing on a perfect block. Then it calls target.TakeDamage. When the party is all down it ends the move. No modifier is consulted along the way. I am adding shared helpers on EncounterActor: Holds, which wraps ModifierController.CheckModifier so the icon flashes, and Misses, which is a coin flip under Dumb_And_Dizzy. The friendly side uses them as well, so the two sides behave the same.

In the enemy hit, a miss returns early, just like a null target. After the block math, the hit turns back on the attacker's own EnemyEncounterActor in two cases: on a coin flip under Existential_Crisis, or whenever the target holds Positive_Attitude. Failing that, if the enemy holds Unconditional_Love and GetLover() is this target, the target is healed by that amount. Otherwise it takes damage as it does today. Since the crisis flip comes first, one roll decides it. One edge case: CheckModifier flashes icons, so the order of the checks decides which icons flash. The end-of-move check still runs after a reflected hit. Tests should cover a Positive_Attitude reflection, which is deterministic, and a lover being healed. The random cases need Random seeded or a statistical check.